In the test boot scene, the replacement fonts do not survive the menu's level loads, and no Russian or Polish font assets exist. A test that boots with the language set to Russian cannot check that the header, label and text fonts are swapped. The boot scene should keep the font manager alive across level loads and provide placeholder font assets for Russian and Polish.

Today BootScene builds a "Fonts" object with no parent, deactivates it and adds it to the scene roots. The ReplacementFontManager on it is therefore inactive, and it is probably dropped when the menu loads a level. Its GenericAssetProvider is also empty. That is why the Russian font test creates BootScene directly, injects "Russian_header/label/text" prefabs itself, and runs the engine for half a second. I want the test to go through the real Boot() path and only assert on the result, including the "Loca changed to: Russian" log line.

So I parent the Fonts object under the core object, which is the one kept through level loads, and I no longer deactivate it or add it to the roots. The asset lists belong in the boot scene rather than in each test, so I register blank prefabs named language_font, each with a UIFont, for the header, label and text of Russian and Polish. These are the languages whose letters fall outside the Latin fonts. Polish is included now even though only Russian is tested. The names must match what the manager looks up, which I still need to confirm. The test should check the log line and that each of the three replacement names matches after Boot().